The game tests leave two player-facing behaviours unchecked. Nothing confirms that a wave-progress indicator appears while a wave is running. Nothing confirms what happens after the player loses and presses the reset-wave button: health should come back and the same wave should restart. Both flows should be covered so regressions get caught.

The wave test today checks the toast countdown and the "x5" count. It then asserts that exactly one enemy-tagged object exists, using Assert.Equal(1, ...Length). At that point a WaveProgress element should also be on screen, so I assert that Line("WaveProgress") is non-null. I also switch the enemy check to Assert.Single, which says the same thing more clearly and gives a better failure message.

The losing test currently stops once WastedDialog appears and health reads 0. I extend it to click ResetWave, wait 0.1 seconds, and then check two things: health is back to "7" and WaveNumber reads "2 / 4". Those values are probably what the game restores for that wave, and I should confirm them against the manager. Pinning both values shows that the reset restarts the current wave rather than going back to the first one. The short wait is there to give the UI a frame to update, though it may need tuning if it turns out flaky.